The interop wrapper classes for the sound components (PlaySoundWithCriAtom, PlaySound, AnimationSoundPlayer, CriSoundPlayer and others) use local names like intPtr, intPtr2, value and a. In one accessor the same name can mean the object's base pointer, a field's address or a native return slot. That makes the unsafe pointer code hard to review, and it is easy to misread which pointer is dereferenced or passed to the write barrier. I want each local named for its role, with the same names used across all these wrappers. Behaviour must stay exactly the same.

In PlaySoundWithCriAtom, every property getter does the same thing. It takes the native object pointer, adds the offset from il2cpp_field_get_offset and stores the result in intPtr. Reference fields then read the pointer stored there into intPtr2 and return either null or a new wrapper. Float fields read a float directly, and isPlayed reads one byte and treats any non-zero value as true. The reference setters also store something in intPtr, but there it is the object's own pointer, which goes to il2cpp_gc_wbarrier_set_field as the owner and as the base for the field address. The methods OnStart and OnUpdate and the constructor pass a local named a by ref to il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. So intPtr means a field address in getters and the object itself in setters, and a tells the reader nothing.

I'll use one vocabulary for each role. fieldAddress is the object pointer plus the field offset. valuePtr is the native reference read from that address. self is the object's pointer in setters, where it appears twice in the write-barrier call. exception is the by-ref slot that the runtime fills when a native call throws. The sibling wrappers get the same treatment. PlaySound's lifecycle hooks and CriSoundPlayer's PlaySound rename their exception slot. AnimationSoundPlayer and CriSoundPlayer rename the criAtomSource accessor locals in the same way. AnimationSoundPlayer's PlaySound(string) also renames its stackalloc argument array to args, because it holds the argument pointers for the invoke. The existing comments about null handling, fresh wrappers, write barriers and exception rethrow stay as they are.

The repetition invites a larger refactor, such as one helper for reading a reference field at an offset and one for invoking and rethrowing. I'm not doing that. A helper changes the structure of unsafe code in many files, adds call overhead on hot paths like OnUpdate, and makes the review about behaviour instead of readability. A pure rename can be checked mechanically. I'm also leaving it alone that some wrappers start the exception slot with default(IntPtr) and others with IntPtr.Zero. Both give a zero pointer, and unifying them is a separate, cosmetic choice.

The naming has a few traps. In a setter, value is the implicit parameter, so the pointer read in a getter can't reuse that name without confusion. AnimationSoundPlayer's getter did use value, which is one reason to standardise on valuePtr. Both self and exception are legal identifiers in C#, and exception doesn't clash with the Il2CppException type name. I need to check that no method already declares a local with one of the new names, such as a parameter named exception or args, because that would cause a compile error or change which variable is referenced. The float and bool setters in PlaySoundWithCriAtom still need a look so their locals follow the same scheme.

Further wrapper files outside these sound components probably use the same intPtr/intPtr2/a pattern. I'll go through them so the vocabulary stays uniform instead of splitting the codebase into two styles. Every edit must keep identical expressions. The same pointer arithmetic, the same casts to nint*, float* or byte*, and the same argument order in the write-barrier and invoke calls have to remain.

Since behaviour must not change, the main check is that everything compiles. After that, existing tests against the sound wrappers should still pass. Any test should cover the following:
- Reading a reference field whose native slot is zero returns null.
- Two reads of a set field give distinct wrappers over the same pointer.
- Setting a reference passes the object pointer, the field address and the value pointer to the write barrier in that order.
- A non-zero byte in isPlayed reads as true.
- A native exception from OnStart, OnUpdate or a constructor surfaces as a managed exception.